The ring buffer is meant to be shared between threads, such as a receive thread writing bytes and a consumer reading them. Its busy flag does not guarantee exclusive access, though. Two threads can both see the buffer as free and then modify the count and indexes at the same time, which corrupts the contents. The separator search has a second fault: it can compare delimiter bytes past the end of the stored data, so a separator may be "found" that was never received. Access should be truly exclusive, and the search should only consider bytes actually in the buffer.

Every mutating or reading method follows the same pattern. It spins with Thread.Sleep while _Busy is true, then assigns _Busy = true and touches _Count, _InIdx, _OutIdx and Data. The check and the assignment are two separate steps. Two threads can both leave the wait loop in the same window, both set the flag and both run the body. That is how interleaved Put and Get calls end up with a _Count that disagrees with the indexes, or with bytes lost or duplicated. This applies to clear, the single and multi-byte writes, the all-or-none reads, both of the timed read loops and the single-byte getters.

I want a real test-and-set: check _Busy and set it as one atomic step, and retry with a short sleep otherwise. I'll put that in a small helper that takes a private lock object just for the check-and-set, sleeps outside the lock, and loops. It then replaces the bare assignment in each method. I'm not wrapping whole method bodies in lock, because the methods already release by writing _Busy = false on several early-return paths. Rewriting all of those into lock blocks touches far more code and risks missing a path. I'll leave the existing wait loops in front as they are. With the helper in place they are redundant, but harmless.

The separator scan walks candidate start positions N, offset Ptr from the read index. For each one it compares Seperator[k] against the byte at N + k, wrapping by hand at _BufferSize. Nothing stops N + k from running past the stored data. Near the tail it probably reads stale bytes left from earlier traffic, and those can complete a false match. I'll break out of the inner loop as soon as Ptr + k reaches _Count. I still need to check that the code after the loop counts an early break as "no match" and not as success. It should, if the match test relies on k reaching Seperator.Length.

Tests should run a writer and a reader thread concurrently on one instance with many bytes. They should assert that every byte arrives exactly once and in order, and that the count ends at zero. For the separator search, the case to cover is data ending in a proper prefix of a multi-byte delimiter, with old delimiter bytes sitting just beyond it in the array. The search must report not found. A delimiter that straddles the array end should still be found when it is fully present.